In the lobby room list, paging and searching make the scroll layout drift. After going from a full page of 100 rooms to a page of 50 and back, the grid offsets and scroll content size no longer match the first visit. After a search that matches nothing, the content keeps its old height instead of returning to its empty size. The layout should depend only on how many rows are shown, however the user got there.

In UINewLobbyDirector the room rows are resized in two nearly identical blocks, and each block is one-sided. When rows are added, the scroll content's sizeDelta grows by mCellSize, but the grid's offsetMin is left alone. When rows are removed, RoomGridRsetBottom moves the grid's bottom offset up by one cell, but the content is never shrunk. When tmpRoomNums drops below 1, the rows are destroyed and the list cleared, and neither the content height nor the grid offsets are touched. A round trip of 100 → 50 → 100 rows therefore never returns to where it started. I'll make each path the exact inverse of the other. Adding a row grows the content and lowers mRectTransform.offsetMin by one cell. Removing a row raises the grid and shrinks the content by one cell. Emptying shrinks the content once per destroyed row and then calls RoomGridRsetTopBottom. I'm not recomputing sizes from scratch, because everything else here already works in per-cell increments.

Both blocks need the same edits, or one path will keep drifting. I still need to check that RoomGridRsetTopBottom really leaves offsetMin at (1, 418) on an empty list. The test should record the content size before any rooms exist and the layout on the first full page. After next, next (which stays on 2/2) and last page, the layout must equal that full layout again. After the search for "zzz" returns no rows, it must be (1, 418) with the empty content size.